The battle effect code is full of redundant (float) casts on values that are already floats. They appear in the quake shake and restore positions and in several monster-size and position reads. They add noise and hint at a conversion that never happens. These should be cleaned up without changing behaviour.

In the quake handling, m_position[targetId] is set from a new UnityEngine.Vector2 built from quake_init_positions[targetId].x and .y. One call adds moveX and moveY; the restore call does not. Each component is wrapped in a (float) cast. The components are Vector2 fields, so they are already float, and the casts do nothing. The same pattern shows up in sibling partial-class code: monsterSize[...].y and m_position[target].y are cast to float before being assigned to float locals or having calcY subtracted. I'll drop the casts and keep the parentheses so the expressions otherwise stay identical.

One thing to check: whether moveX and moveY are floats. If either is a double, the sum would be double, and Vector2's float parameters would then need an explicit cast to compile. I should confirm their declarations before removing that cast. The (int) truncation in the FillRectZ calls must stay. No behaviour should change, so a test only needs to confirm that quake offsets and restored positions match their previous values.